The lock check on payment vouchers decides whether a back-dated voucher can still be edited. It formats today's date and the voucher date as dd/MM/yyyy text and parses them again. That parse depends on the machine's culture. On a month-first system the dates can be misread or the parse can throw. The lock should compare calendar days correctly under any regional setting.

At present both places in this form that apply the lock, the setup when the amount field is enabled and the later check around saving, compare DateTime.Parse(DateTime.Now.ToString("dd/MM/yyyy")) against the same round trip of dateASPAYMENT.Value.Date. The only aim is to drop the time of day. The round trip does that only when the current culture reads day-first dates. Under a month-first culture, the 5th of March becomes the 3rd of May, and a day above 12 makes the parse throw. Both DateTime.Now.Date and dateASPAYMENT.Value.Date are already cut to midnight, so comparing them directly gives the same day-level result with no text step. I'll use that in both places. The comment example still holds: on the 15th, a voucher dated the 14th locks and one dated the 15th stays editable.

The receipt form and the journal form have the same round trip, and the journal form also uses it for @SETTCHEQUEDATE. Those forms need the same switch to .Date so the three stay consistent. A test should run under a month-first culture and check three cases: yesterday locks, today does not, and a day past the 12th does not throw.